The wrapper code across the DatabaseServices classes is cluttered with throwaway locals that exist only to hold a pointer or IntPtr for one line. The RevolveOptions property is one example. Tidy these so the code reads directly, with no change in behavior or exceptions.

The RevolveOptions property getter creates a new RevolveOptions, declares an OdDbRevolveOptions pointer, assigns it from res.UnmanagedObject.ToPointer() on a separate line, and then calls getRevolveOptions with it. The setter does the same with value and setRevolveOptions. The temporaries add nothing. The same pattern shows up in the sweep options property, in many GetImpObj helpers that copy UnmanagedObject into an IntPtr first, and in factory and Clone methods that build an IntPtr before wrapping it. I'll pass the cast expression straight into the native call and keep the getter's res, since it has to be returned.

I need to be sure evaluation order stays the same. In the setter, value.UnmanagedObject is still read before the native call runs. A null value therefore still throws NullReferenceException at that point, which matches the existing comment. No test needs new coverage. It's enough to confirm everything still compiles and that the existing getter/setter round-trips pass.